When the robot set-up program ROBOT_DEFINITIONS is missing from the project, the tool asks whether to create it. At present, declining with No still goes ahead as if the user had agreed. Only an explicit Yes should continue, so that declining actually stops the action.

When no project item has the name programName, the code shows a question through MPMessageBox.Show, asking whether to create ROBOT_DEFINITIONS. It bails out only when the result is TaskDialogResult.Cancel, so a No answer falls through to whatever follows, which is probably creating the program. The comment even says any answer other than Cancel continues. That makes the No button meaningless, and a user who clicks it ends up with a program they turned down.

The simplest fix is to flip the test so the code stops unless the result equals TaskDialogResult.Yes. Adding a separate check for No would also work, but it would leave other results, such as closing the dialog, still continuing. Stopping on anything but Yes covers all of them. I also need to update the comment. The buttons passed to Show are not among the lines I am looking at, so I should confirm that Yes is one of them. A test should check that Yes continues while No and Cancel both stop.